When a name is too wide for its banner, the screen code can throw an out-of-range error if the wrapped text comes back as fewer than two lines. Two result-page calculations also divide by the result count and crash when there are no results. Names should draw on at most two rows, and empty result sets should not crash.

When the measured width of fullName exceeds rect.Width, the code wraps it with ShortcutMenuItem.paragraphString and loops up to Math.Max(strAL.Count, 2). The loop indexes strAL[i], so a single-line result throws at strAL[1]. A result with more than two lines also draws past the two rows the banner holds. Switching to Math.Min(strAL.Count, 2) fixes both cases: it never indexes past the list and never draws more than two rows. Padding the list with empty strings would also stop the exception, but Min is simpler and states the real limit. I am rewriting the misleading comment to match.

In the two paging blocks, numPage is cnt / totalNum and cntPin / totalNum. totalNum is 0 when results is null or empty, so both divisions throw. I am guarding each with totalNum > 0 and falling back to 0. The first block already checks totalNum > 0 before using the page, so 0 is harmless there. The pin block's later use of numPage still needs a look. Tests should cover a one-line wrap, a wrap into three or more lines, and drawing with null and empty results.